Saving a report or other downloaded file from the NMS tab fails badly when the chosen location is not writable, for example a read-only or access-denied folder. Only general I/O failures show a status message today. Permission failures should also show "Failed to save …" instead of escaping.

Both save handlers in NmsTab write the bytes with File.WriteAllBytesAsync to the path picked in the save dialog and set StatusText on success. The only catch is for IOException. When the user picks a folder they lack rights to, or overwrites a read-only file, the write throws UnauthorizedAccessException. That type does not derive from IOException, so it goes past the handler. In an async handler it probably ends up as an unhandled exception rather than a status line.

I'll widen both catches with an exception filter that accepts IOException or UnauthorizedAccessException, so the existing message body is reused unchanged. I'm not catching Exception outright, because that would also hide programming errors. Two separate catch blocks would duplicate the message. A test should save to a read-only target in each path and check that StatusText begins "Failed to save" and includes the exception message.